The label designer's quick-label helper no longer builds. The preview sample values still call the product record and the label value container with parameter names they no longer have, such as a supply price and a VAT flag on the product, and lowercase argument names for the values. The exception filter in date formatting may also not resolve cleanly. The project needs to compile again, and previews should look as before: a sample product at 12,000 with a 9,900 discount (shown with the struck-out regular price), a sample barcode, trace number, inputs, info fields and a sample store partner.

The sample-values builder in LabelQuick constructs a Product with named arguments SupplyPrice: 0 and VatIncluded: true. The product record now follows the stored columns instead: default purchase price, default sale price, is_active. So I name the arguments DefaultPurchasePrice: 0, DefaultSalePrice: 12000 and IsActive: true. The discount logic depends only on the sale price and the discounted value, so 12000 against 9900 still sets HasDiscount and previews keep both prices. A purchase price of 0 does no harm because the quick label probably never prints it, but I want to confirm that no label field reads it.

LabelQuickValues is now called with PascalCase names: Inputs, Company, Discounted, Trace, Info, To. That suggests it has become a positional record, so I adjust the call to match and leave the values themselves alone. The inputs dictionary still maps each name to itself, with 중량 mapped to 1kg. The info map still uses LabelInfo.SampleFor with ordinal comparison. The sample Partner keeps its long positional argument list. I have to check that its arity still matches the current Partner constructor, since those arguments are positional and a shifted field would go unnoticed.

In the date helper I qualify the catch as System.FormatException. The bare name probably no longer binds unambiguously here, either because of a clashing type in scope or because implicit usings don't cover this file. Qualifying it is the smallest fix and keeps the fallback to yyyy-MM-dd for format strings .NET rejects. A test should check that sample values report a discount with both prices, and that a bad format string returns the yyyy-MM-dd date.